Each time the donkey boss touches a conveyor belt ("Ball") collider, it starts another move routine, and all of these keep adding to its position. Repeated contacts make it drift faster and faster along the belt. A new contact should replace the current belt movement, using that belt's speed and direction, so the boss moves at one consistent belt speed.

Right now OnCollisionEnter2D in DonkeySollevia reads speedMove and directMove from the ColliderBangtruyen on the colliding object and calls StartCoroutine(move()) every time. Nothing tracks or stops the earlier routines. The doc comment already says they all add to the position, so the displacement grows with each contact. I'll keep a reference to the running routine in a field next to animSpine. On each new contact I stop the old routine if one exists, then start a fresh one. A zero-speed guard like MarioController's is the other obvious option, but it would keep the old values, and I want the latest belt's values to win. Stop-and-replace does that.

The null check handles the very first contact. Stopping a routine that has already finished should be harmless, but it's worth a quick check. The boss probably has no exit handler for this, which I still need to confirm. A test should touch the belt several times in a row and check that the boss moves by one belt's speed per tick, using the newest contact's speed and direction.